Deleting a recall history detail after its key fields (recall ID, date, record) have been edited but not yet saved targets the wrong row. The delete should remove the row as it is stored in the database, not one matching the edited values.

Right now DataPortal_DeleteSelf builds a TRecallHistoryDetailCriteria from the current _recallID, _recallDate and _recallRecord. If a caller changes any of those and then marks the object deleted and saves, the delete goes to the new key. That means it probably misses the stored row, or removes a different existing one. The class already keeps _originalRecallID, _originalRecallDate and _originalRecallRecord, presumably for key-changing updates, so I can build the criteria from those instead. The existing comment says outright that it uses the current fields, so I'll rewrite it to describe the new behaviour.

I'm not changing DataPortal_Delete itself, because it takes criteria and should stay generic. I should check that the original fields are set on fetch and reset after insert and update. Otherwise a newly inserted or just-updated object would delete with stale or default keys.

A test should fetch a row, change its key fields, delete it without saving the key change, and then check that the stored row is gone. It should also check that any row matching the edited key is left alone.